Menu layout numbers are copied as raw literals across many menu classes: a 13-pixel horizontal inset, a 4-pixel vertical inset, a 33-pixel row height and a 138-pixel item width. Any change to the menu look means hunting them all down, and missing one breaks hit-testing. These should be defined once and shared. Redundant explicit casts in the same code should also go, with no visible change in layout or behaviour.

Today the slider item turns the mouse X into a level by subtracting `MenuScreen.StartPosition.X`, then 13, then 1, and clamps the result to 0–100. It draws its bar at X+13 and at yOffset+1+4. The choice and label items repeat the same 13 and 4. The menu base steps rows by 33 both when hit-testing the mouse and when drawing, and the options screen sizes its hint label from `StartPosition.X + 138`. If drawing and hit-testing ever disagree on a value, the slider would follow the mouse at the wrong offset. So I want shared members instead: `ShiftX`/`ShiftY` for the insets, and `MenuItem.Height`/`MenuItem.Width` for row geometry. I'd rather not give each class its own private constant, because that only moves the same drift into separate places. The new values must stay exactly 13, 4, 33 and 138 so that nothing moves on screen.

While I'm in these files I'll drop the `(Percentage)` casts when assigning ints to `level`. That only works if `Percentage` accepts an int implicitly, which I still need to check. I also need to check that the conversion clamps the same way, since `Increment`/`Decrement` add and subtract 10 here with no bounds check. The same goes for the `(decimal)` casts around `SettingsManager.ToScaled`/`ToUnscaled`, which need overloads that take int. Tests should pin down the level produced for a given mouse X, the bar rectangle, the menu row positions, and what happens at the bounds.